On a touch device, the networked helicopter in the Multiplayer scene cannot fire its rockets. Tapping the rocket fire button does nothing, while Left Control on a keyboard still fires rockets. The rocket button sits on top of the gun's button, and the gun appears to take the tap. Tapping the rocket button should launch one of the helicopter's own rockets, just as the keyboard key does, so that mobile players can use rockets in multiplayer.

Right now, when `networked` is true, the scene builder adds `MultiplayerRocket` near the end. It comes after `NetworkView` and after the turret, emitter and `Gun` are set up. The rocket's fire button overlaps the gun's, and the gun gets the touch first. That is probably because touch handling goes in the order components were added. Whatever the exact cause, the tap never reaches the rocket. The keyboard path is unaffected, which explains why Left Control works but touch does not.

My fix is to create the `MultiplayerRocket` early, right after `Player_AddExplosion` and before the Body and the turret with its Gun. I keep the reference in a local and fill in its fields later, inside the existing `networked` branch: `rocketFire`, `rocketLoad`, and the eight `spawn0x` slots taken from `racks`. The field assignments have to wait because the racks are built after the turret. So I split creation from configuration instead of reordering the whole method. The local is null when not networked, and it is only used inside the networked branch, so that case is fine. The single-player `Rocket` path stays as it is. I should check whether it has the same overlap, but that is out of scope here. I am not changing the button positions themselves. The J26 test should add an Android-platform tap at 610,280 after the keyboard shot and assert that the rocket clones drop from seven to six.